The tutorial code, and the block, mission and unlock code around it, carries needless verbosity. It reaches the shared utility through a long generic singleton path when a plain static access is enough. It casts values that already have the right type, and it keeps a few dead locals and empty constructors. This makes the level-handling handlers harder to read and to keep consistent. The wanted outcome is cleaner, uniform call sites with exactly the same behaviour: the same goals completed at the same block levels, and the same blocks toggled touchable.

In the tutorial manager, four notification handlers (blue growth, another growth handler, yellow score and red defeat) read note.data["level"], cast it to string and convert it with Tack.SingletonMonoBehaviour<GameUtil>.Instance.convertStrToInt. They then switch on the result to call completeAchivement. The touchable-toggle loop also casts GetComponent<Block>() to Block, which it already returns. None of this is wrong, but the long generic path is noise. It is repeated in the block manager and the mission manager too, where the mission manager also casts the int result to int again.

I plan to call GameUtil.Instance.convertStrToInt directly. This probably relies on GameUtil exposing Instance through its singleton base class, which I still need to confirm so the shorter form resolves to the same object. I'm keeping the (string) cast on the level because note.data values arrive as object. The switch cases and the goal numbers they complete stay exactly as they are. The loop keeps changing every child whose id matches, and it still does nothing when no child matches. Across the other files I'm making the same kind of cleanup: dropping the redundant casts, the empty UnlockManager constructor, the unused using System, and an unused thunder_count read. I'm also using StringManager.get overloads without the explicit (string)null argument, which I need to check resolve to an equivalent overload.

Nothing here should alter runtime behaviour, so tests should pin that down. Sending each level notification with string levels should complete the same achievements as before (2, 4, 5 for the blue growth handler, and so on). Levels outside the switch should complete none. In the block manager, only levels 5 and 6 should trigger unlocks.